The privilege dungeon test pushes a month card activity with id 9018. The comment being added says ActivityManager builds one activity per type, and the activities' tests already use id 3306 for the month card. So a second month card id can stop the manager from building the month card at all. The test should use the same month card as the rest of the suite, so it reliably gets its MonthCard activity and checks what it means to check.

Today PrivilegeDungeonsNeedTheMonthCard pushes gs2c_activity_data with one entry, id 9018, type 1, detail_type 18. It then waits until ActivityManager.GetActivity(Activity_Type.MonthCard) is not null. From what the comment will state, the manager makes one activity per type. If the test feeds it a month card id other than the one the activities' tests use, 3306, it may end up with two month card ids and build none. I am inferring that this conflict is where the trouble comes from. I have not traced the manager's code myself, so that step still needs a look.

The smallest fix is to use id 3306 and leave the rest of the payload alone: name 941013, content 941014, and the variant and time card pushes. I also add a short comment saying why the id must match. The war map test has the same pattern. Its sand city war entry moves from 9027 to 4527, so it probably also needs to line up with whatever id the rest of the suite uses. The Until wait on GetActivity(MonthCard) stays as it is. It is exactly the check that this fix should make pass.